In the new-user init path, each of the three steps advances the UserInit progress by the hard-coded literal 0.33333333333333331. That hides the intent that each step is one third of the stage. The code should state the split plainly so it reads clearly and stays easy to adjust.

When LocalStorage.UserId parses to 0, the code runs InitPlayGames, then Register, then AuthAndBillings. After each one it calls progress.IncProgress for ProgressPartType.UserInit with the literal 0.33333333333333331. That literal is just the double nearest to one third, written out in full. A reader has to recognise it, and it is easy to mistype a digit. I'll write 1.0 / 3 at each of the three calls. The value is the same double, so behaviour does not change, and the sum after three steps is exactly what it was before.

I considered a named constant or dividing by a step count. With only three fixed steps, the inline expression is clear enough and keeps the change small. If a step is ever added or removed, all three fractions must be updated together. The else branch is unchanged. A test could check that UserInit progress after the three steps equals the value it reached before.